The pawn shop tests need to cover two situations. The first is a loan whose interest was already paid on an earlier visit. Paying it off should still cost the full 3,000 and give the pawned items back. The second is a press beside Tommy's speech bubbles, which should hide them before the player leaves for the map. Both are everyday paths and neither is checked today.

The current payoff test gives a freshly made loan and opens the loans view. It waits for the payment-due text to read 30, then pays off and expects the confirm bubble to show 3,000. That only exercises a loan paid off on the visit it was taken out. A player who paid the interest earlier comes back with a loan whose LoanTime is already pushed forward. I want to model that by setting LoanTime to about 23 hours ahead. Then I check the same payoff flow still returns the items. The payment-due text may read differently in that state, probably showing nothing owed. So waiting on it is the wrong anchor. I will wait for the pay-off text to read 3,000 instead. The confirm bubble should also still read 3,000, and the items should come back as before. The test name should say "on a later visit".

For the exit test, I first assert that bubbleTommy is active on entry. Then I click OnClearBubblesClick, the handler for a press beside the bubbles, and assert the bubble is hidden. Exiting to scn_map has to keep working afterwards. Other test files also shift fuel and map expectations. These edits should not touch those.